The driver-flow installation helper no longer compiles against the rest of the custom-actions project. It still imports the `Cyberel.AWCCPackageEligibility` namespace, but the eligibility types now live in plain `AWCCPackageEligibility`. It reads suite properties through an indexer, which `ISuiteExtension` does not offer. It also compares the consent utility's exit codes against an enum that is no longer available here. Until the helper builds, the driver-flow checks cannot run, including from the example console host. The fix should make the helper build with the same observable behaviour: the same properties read, the same decisions, and the same log lines.

Today the helper reads every suite value as `this._suiteExtension.Property[...]`. That covers the driver-flow flag, `ProductVersion`, the HDMI-only device status and the seven `FEATURE[...].installState` values. It also switches on `ErrorCodes.UserConsentExitCode.Accepted`, `Declined` and `TimeOut` for the value returned by `awNotificationUtilityHelper.Launch`.

`ISuiteExtension` exposes accessor methods instead of an indexer. The example host implements `get_Property(string)` and `set_Property(string, string)` as ordinary methods. In C# a caller can only reach those through explicit calls, so `Property[...]` has nothing to bind to. The `using Cyberel.AWCCPackageEligibility;` line points at a namespace that no longer matches the eligibility interface, which now sits in `AWCCPackageEligibility`. Nothing the helper still uses seems to need that import, so I drop it rather than repoint it.

For property access I call `get_Property(name)` directly. I could add a C# indexer to `ISuiteExtension` or write an extension method that fakes one. Either would make every implementer, or every reader, deal with a second way to get the same value, and the interface already names the accessor. Direct calls keep the helper thin, and grepping for property reads stays simple.

For the consent outcome I switch on `ToastNotificationExitType.Allowed`, `Declined` and `Timeout`. Before relying on it I still need to check where that enum is defined. Its numeric values must match the codes the notification utility actually exits with, because `Launch` returns the raw process exit code cast to uint.

The branch logic stays as it is:
- **Allowed** returns true and leaves the utility installed.
- **Declined** writes "YES" under `AWCCUSERCONSENTREGISTRYKEY` so the next run skips the dialog, then uninstalls the utility and returns false.
- **Timeout** uninstalls without writing the key and returns false.

The edge-case behaviour around missing values also stays as it is; this task is a build fix, not a behaviour change. The null-conditional in the driver-flow check still only guards a null suite extension. A null property value still throws on `Equals` or on `Trim`. In `CanProceed`, a throw still falls into the catch that yields true. One host detail matters when testing: the console host returns an empty string for names it was never given, not null. So there a missing flag reads as "not YES", and a missing `ProductVersion` fails at `new Version("")` rather than at `Trim`. `Version.CompareTo` still ranks "6.1" below "6.1.0". Any of these that need fixing belong in separate work.

Other helpers in the project probably still use the indexer form or the old namespace and need the same treatment. `AWNotificationUtilityHelper` already calls `get_Property`, and both it and `RegistryHelper` take `ISuiteExtension`, so they fit. The project's references should drop whatever supplied the `Cyberel.`-prefixed eligibility assembly, if nothing else still needs it.

A test should use a dictionary-backed fake `ISuiteExtension` and pin down the following:
- The driver-flow check accepts "yes" case-insensitively.
- `ValidateAllPackagesInstalled` returns false as soon as any one of the seven features reports something other than "3", and true only when all do.
- The version branch compares the registry-installed version against `ProductVersion`.

For consent, since `Launch` runs a real process, the most practical route is probably a stub utility executable that exits with each enum value. The test then asserts that the registry key is written only on Declined, and that the install folder is removed on Declined and Timeout but not on Allowed.